The reports view has two problems. Deleting a test record that is not selected leaves the selected count the same, so whatever state depends on that count is not refreshed for the now-shorter list. Also, each "view report" or "view combination report" action leaves an empty zero-byte temp file behind next to the generated PDF. Viewing should create only the PDF, and the view state should stay correct after any deletion.

When a record is deleted, the handler removes it from SelectedTestRecords and sets SelectedReportCount to the new count. If the record was not selected, the count does not change. WPF then does not raise the property-changed callback, so SelectedReportCountChanged never runs. The flags it computes, which are probably checks such as "all selected" measured against the full list, stay based on the old list length. I will call SelectedReportCountChanged directly after the assignment, passing a DependencyPropertyChangedEventArgs whose old and new values are both the current count. I prefer this to resetting the property to a sentinel value first, because that would fire the callback twice and briefly put a bogus value into any bindings. I still need to check that the callback does not branch on old versus new value. If the record was selected, the count does change and the callback runs twice, which is harmless because it only recomputes.

For viewing, Path.GetTempFileName creates a zero-byte .tmp file on disk. ChangeExtension then gives a different .pdf name, so the .tmp file is left behind every time. Combining GetTempPath with GetRandomFileName only builds a name, so nothing is written until CreateReport runs. Both view handlers need this fix. A test should delete an unselected record and check that the flags match the shorter list, and should check that viewing leaves no stray .tmp file.